The source files in the Welririx.CDR.Use namespace carry a long tail of using directives for namespaces they never reference, such as logging, messaging, workflows and licensing. This clutter hides the real dependencies and couples the project to assemblies it does not need. The wanted outcome is for each file to import only what it uses, with no change in behaviour.

In this file the header imports a broad mix of namespaces: DataBind, Messaging, Workflows, Logging, Split, License, ObjectLibrary, EnterpriseInterface, Account, Valuation, StatePayment, OutboundServices and TransactionCoding. I believe the body references none of them. I plan to keep Core, BatchProcessing, Business, Data, AssetManagement, Building, CDR, Property and GISLib, plus the System ones, because those are what the types here resolve against. I am doing the same trim across the other files in the namespace rather than adding suppressions, so the imports show the real dependencies.

The risk is name resolution. With fewer namespaces in scope, a simple name can bind somewhere else, or a name that was ambiguous can become unambiguous. In a couple of sibling files I am adding aliases such as Component, IComponent and ComponentCollection pointing at Welririx.Core.Business, so those names keep the intended binding. For this file, and for any extension methods that a dropped namespace might have supplied, the build is the check. A clean compile with no new ambiguity errors, and existing tests still passing, confirms nothing changed in behaviour.